The hero unlock screen still calls the per-class tournament goblet "Legendary", while the rest of the tournament code talks about class/character tournaments. The unlock logic should use the character goblet naming, so the code reads consistently and builds against the updated goblet types. Unlock behaviour must stay the same.

Right now GobletRequired is true when the hero's goblet is Global, Guild or Legendary. Any other non-zero value leaves it false and keeps GobletType from the previous hero. Global and Guild set their colours and drop the requirement if the user already owns at least one goblet of that kind (TournamentGobletsGlobal or TournamentGobletsGuild above zero). Legendary sets the dark grey colour (75, 75, 75) and stays required. The goblet enum is probably being renamed so that its third member matches the class/character tournament, just as the reward type moves from Clan to Guild. This file has to follow that naming or it will not compile.

I am only renaming: the condition, the case label and the comment now refer to Character. The colours and the waiver checks are unchanged. I am not adding a waiver for the character goblet, because that would be a behaviour change and not part of this naming fix. Other references to the old Legendary member elsewhere in the project still need checking. A test should confirm, for each goblet type, the resulting GobletRequired flag and colour, including that a character goblet stays required whatever the user owns.